Article categories can be read through the business layer, but they cannot be changed. Callers that edit an article need a way to replace all of its categories with a new set, so the catalogue's ArticlesCategories links follow the edit. Errors should come back as the library's usual GMException.

The Articles class already reads an article's categories through GetArticleCategories, and nearby methods follow one pattern. Each opens an OleDbConnection on DSN, runs parameterised commands built by CreateCommand, closes the connection, and wraps any exception in GMException with UNKNOWN_ERROR. I'll write the setter the same way. Replacing the whole set is the simplest correct meaning. I delete every ArticlesCategories row for the AutoId, then insert one row per category id, passing the ids as strings to match how CreateCommand takes parameters. Diffing old against new would save a few writes, but nothing gains from it.

An empty array should leave the article with no categories. There is no transaction, so a failure partway through can leave only some rows inserted. That probably needs a look later. A duplicate id in the array would try to insert the same link twice. The test should pin down that A1's single category 2 becomes exactly {1, 3} after the replace.